When a custom map is cleared, the result window pops up with the "Game Clear !" title and counts, but the earned stars don't reliably show on it. The stars should appear correctly every time the window opens, since they are the player's main feedback on how well they did.

In the clear handler, Time.timeScale is set to 0, then showStars() is called, and only afterward is ResultWindow under "UI Root_Result/Popup" activated with SetActive(true). The title and the PlayCount and LikeCount labels are filled in after activation. I still need to read showStars itself. It probably looks up or animates star objects inside ResultWindow. While that window is inactive, those lookups may fail, coroutines can't start on it, and NGUI widgets may not refresh. That would explain why the stars are missing or stale while the labels set after activation show correctly.

The simplest fix is to call showStars() right after the window is activated, next to the other label updates. I'll leave showStars' body alone. Time.timeScale stays 0, so if showStars relies on scaled time it will still stall, and I should check that. A test should clear a map and confirm the stars match the result on the first showing of the window.